When someone other than a record's creator updates it, the config lookup for the updater is treated as absent only when it returns null. An empty list is read as "config found", so the fallback user check is skipped. Empty results should count as no config.

At present the code runs the update guard only when input.UpdatedBy and existing.CreatedBy both have values and differ. It then queries DTO.Config by the updater's value and goes into the logged-in user lookup only when configSettings is null. If DTO.Config returns an empty list when nothing matches, which is probably its normal behavior, the null test is never true. The branch that loads loginUser and checks IsActive and IsDeleted is then skipped, as if a config row had been found.

The fix is to treat null and zero Count the same way in this condition. I am leaving the query text and the rest of the block alone. Many other model services use the same null-only pattern, some in the negated form that returns early. Each of them needs the matching adjustment, and any I haven't gone through still needs checking. A test should make DTO.Config return an empty list and confirm the user-data check runs. It should also confirm that a non-empty result still bypasses that check.